The import-from-file handlers in frmPowerSearchWizard and the other wizards each reach a MainForm file dialog by a different name. Several names are unclear, such as XwLwE. Every import should use one clearly named shared open-file dialog on MainForm, so it is easy to find and maintain.

In frmPowerSearchWizard the import handler clears MainForm.dlgCommon.FileName, sets a txt/csv filter, and empties _currentShare so that cancelling starts no import. It then stores the chosen path in _currentShare for Prepare. The other import handlers likewise clear FileName, set a filter and store the chosen path, through openFileDialog1, dlgCommonFileDialog, openFile, XwLwE, OpenUncPathFileDialog, openFileDialog, ofdSelectFiles and OpenDlgLoadSearch. I want one MainForm member, dlgOpenFile, and every caller pointed at it. Keeping several names as aliases of one dialog would leave the confusion in place. Each caller already resets FileName and Filter before showing the dialog, so sharing one instance carries no stale filter or path between forms.

MainForm itself probably needs the new field declared and the old ones dropped. Any leftover reference would then fail to compile, which is a good check. Behaviour in this handler does not change: the same filter and the same OK-only assignment. A test should confirm that cancelling leaves _currentShare empty and starts no import, and that the .txt-only filters in the permissions forms still apply.